In the level event setup, the time constants have placeholder names like `_zero1`. These names say nothing about what happens at that point in the track, so the event scripting is hard to read and tune. Each constant should be named after the event it triggers.

In this mapping method the section times are local floats. `_bgCol2Fade1` and `_trailReset` already say what they mark. `_zero1` (54 s) does not, even though it is only used to find `metCamMazePause2`. That event sits under the "MAZE ROT STOPS" comment and is passed through `PopulateMESame` to produce `CameraRotationStartStopElectric2D`. I'll rename it `_mazeRotStop` so the name matches that comment and the style of its neighbours.

This is a pure rename. The value stays 54, and `GetNearestMETimeByExact(mEAltitude, ...)` still runs with the same arguments, so the generated events don't change. `_zero1` is a local variable, so the rename can't collide with anything in other methods. The sibling mapper that uses `_zero1`–`_zero3` gets the same treatment, with names taken from its section comments. Other mappers probably use the same placeholder pattern and are worth a look. If there is a test, it should show that the event list and timestamps are identical before and after.